When the Google Trends endpoint is asked for a region other than the default, the "url" on each trend should open Google's explore page for that query in the requested region. Users browsing regional trends expect the link to match the region they picked.

The trending test already checks the default Google Trends response: url, sourceName, thumbnail, view stats and description. Nothing yet checks that a `region` query parameter reaches the explore link. If the link builder ignores the region or hardcodes a geo value, users who request GB trends land on a page for a different country. I want the link's `geo` to come from the requested region, and the query term to stay URL-encoded with spaces written as `%20`.

To pin this down, I'll add a call to `/api/trending/google-trends?region=GB` in the same test. It expects exactly one trend, which is probably what the stub returns for that region, and asserts its url is the full explore address for "wimbledon tickets" with `&geo=GB`. I still need to confirm that the stub serves a GB-specific item and that the service passes the region through to both the upstream fetch and the link it builds.